Breakable no longer builds against the current audio and data managers. It still looks both singletons up under a name that neither class offers any more, so the ambient sound on start, the break sound and the boots-dependent death sound all fail to compile. I want Breakable to reach the live audio manager and the data manager the way the rest of the code now does. Its behaviour should not change: it still picks the character or hover-ship sound depending on whether the player owns the boots.

Breakable reaches the singletons through AudioManager.Instance and DataManager.Instance in three places. Start plays the ambient SFX through SoundPlayerMisc. The break path falls back to PlayGlobal. DieSFX picks the BreakableBoots event from the character or the hover-ship bank. AudioManager now exposes a static Main property, which finds the scene's manager or creates one. DataManager keeps a lowercase static instance field that it assigns in Awake. So these call sites point at members that no longer exist.

I could add an Instance alias on each class. I would rather move to the existing names, because other code such as MenuScreenItemShowcase already uses DataManager.instance, and two names for one singleton invite drift.

Main never returns null, since it builds a new GameObject when none is found. The `?.` on Main is therefore redundant but harmless. I keep the SoundPlayerMisc null check, because that field can still be unset. A side effect to keep in mind: touching Main in Start of a scene without an AudioManager now spawns one. DataManager.instance can be null before any Awake runs or in a scene without one. I keep the `?. ?? false` so DieSFX falls back to the hover-ship sound there and does not throw. ParticleManager.Instance and SoundPlayer.DoesIDAlreadyExist are left alone, though they probably deserve a look for the same kind of rename.

A test should confirm the file compiles. It should check that DieSFX asks for "event:/SFX/Character/BreakableBoots" when the boots are owned and "event:/SFX/HoverShip/BreakableBoots" otherwise, including when DataManager.instance is null.